The helper code in the PlayerManager Helpers namespace builds return values by assigning them to a local variable and returning it on the next line, or by wrapping them in pointless ternaries. We want these simplified to return directly, with no change in behaviour, so the code is easier to read.

In this helper, the method that builds the vehicle help text concatenates sb.ToString() with help.ToString() into a local named done and then returns done. The variable adds nothing, so I return the concatenation directly. The same pattern shows up in sibling helpers. GetTimeLeft and CarMoved stash their strings in countdown and msg first. GetUserTalent, GetSkillInSkillSet and GetSkillFromType end with "x is null ? null : x", which just returns x. One skill check writes "cond ? true : false" where the condition alone will do.

I am not introducing a shared formatter or restructuring the StringBuilder use. This is purely a readability cleanup and should touch nothing else. The only risk is changing behaviour, so the strings and values returned must stay exactly the same, including nulls where FirstOrDefault finds nothing. A test should check that the help text, countdown text and skill lookups return the same results they returned before.